The title and map tests only check that a page is selected on a first tap and entered on a second. Several player-facing flows have no test at all: returning to the map from a page's 3D part and exiting back, pausing with Escape and answering No or Yes, the settings sliders and the BGM checkbox, and the ending credits. Regressions in any of these would go unnoticed. I want tests that drive these flows the way a player would, through taps, drags and keys, and that pin down the visible results and state.

The map test currently taps page 1 twice, expects "Page 2 is created" in the logs, and stops once the map is gone. That proves only that the second tap on the same page enters it. It already checks that tapping a different page after one is selected just moves the selection, but it never comes back from the page. I'll tap 1, then tap 2 and expect SelectedPage to be 2 with "Page 3 is created" still absent, then tap 2 again and wait for it. Entering a page other than the first also makes the later return check mean something, because CurPage has to come back as 3.

Continuing in the same test, I need to get past the intro to the 3D part. The intro's skip button skips one speech at a time, so I'll loop a bounded number of times, 40. Each pass taps 2DSceneSkipBtn if it exists and otherwise waits half a second, and the loop ends as soon as MapBtn appears. The bound keeps a broken intro from hanging the run, and the NotNull check right after the loop turns that case into a clear failure. Tapping MapBtn should bring the map back into IsViewing. ExitBtn should then hide the map, show MapBtn again, and leave World.BookManager.CurPage at 3.

For Escape, the visible signs of a pause are Time.timeScale at 0, an EscapePanel present, and pool sounds paused while the BGM keeps going. I'll start EFX_02 through World.SoundManager so there is a playing source to watch. NoButton should set timeScale back to 1, remove the panel and resume the sound. Then I move onto the map with a tap in the middle of the screen, press Escape, and tap page 0 twice. CurPage must stay at -1, which shows the panel takes the taps while it is up. YesButton should set player.HasQuit.

The settings test needs exact numbers. The sliders are 400 px wide and centred on x 640, so each runs from 440 to 840. A tap at 540 on the main slider gives 0.25 on AudioListener.volume. A drag from 640 to 740 on the narration slider gives 0.75. I read that value with SceneBuilder.Get because m_fNarrationVolume probably has no public accessor. A tap at 800 on the BGM slider gives 0.9 on the BGM source. Turning the checkbox off should set the BGM volume to 0 and swap BGMVolSliderActive for the dim slider, which keeps 0.9. Turning it back on should restore 0.9 rather than some default, and that is the case most likely to break. Two taps on page 0 while the panel is open must do nothing. After SettingCloseBtn, the same two taps must create page 1.

The credits stay 3 s at each stop and take 1 s to slide to the next. The stops are at 0–3 s, 4–7 s and 8–11 s. I'll sample at 2.5, 4.5 and 8.5 s, away from the slide edges so frame timing can't flip the result. Each sample compares CreditCamera's x with credit_camera01 to 03 under credit_set_eng, to two decimals. Pressing Return should clear ISViewing at once and deactivate the object within 1.5 s, which leaves room for a fade-out.

Every test ends by asserting that Host.Exceptions is empty, so an error logged partway through a flow still fails the test. Nothing outside the test file should need to change, since the helpers and the scene objects already exist. I still need to check that the object names match the scene exactly.